Walking back into a trigger replays scares that should happen only once. The ending voice can start again. The girl in the second jumpscare can flash again if the player re-enters during her flash. The third jumpscare's ghost and sound can repeat. Separately, the thunder light does not hold its state for the minimum time between changes. Each of these should fire once, and thunder should respect its minimum interval.

In Jumpscare2, `hasPlayed` is only set after the 0.6-second wait. A second `OnTriggerEnter` during the flash passes the check and starts another coroutine. The fix is to set `hasPlayed` right after the sound plays, before any yield. Jumpscare3 needs the same flag set right after its sound. Ending has no guard at all, so it gets a `hasPlayed` field that makes `OnTriggerEnter` break out early on later calls.

In Thunder, `lastTime` is an int cast from `Time.time` and is written every frame. The elapsed-time comparison, which is probably against `minTime` (0.5 by default), therefore never measures time since the last toggle. I make it a float and update it only inside the branch that changes the light.

The tests should pin each case down. Ending and Jumpscare3 get entered twice and must still produce a single timeline. Jumpscare2 gets a second trigger 0.3 seconds into the flash and must still show one appear at 1.0 and one disappear at 1.6. For Thunder, after raising `threshold`, the light must stay on at 0.4 seconds and be off 0.2 seconds later.